The method that builds the employee roster query in this ATS page is hard to read and review. Its local variables are called str, str2, str3, str4 and str6, so it is hard to tell which one holds the start date, the end date, the date filter, the final WHERE text or the localized shift-name column. I want these locals to have names that say what they hold, so future fixes to the date filtering or the localization are easier to make. The SQL text it produces must stay exactly the same for every input.

The method first returns the cached SqlString if it has one. Otherwise it reads EM_ID from the query string, doubles any single quotes, and builds a WHERE fragment. If the hidden condition field has a value, it splits it on commas. The first part becomes a start time with "  00:00:00" appended (note the two spaces) and the second becomes an end time with " 23:59:59". Depending on which of the two are non-empty, it adds a two-sided, lower-only or upper-only filter on hae.FDate. With no condition, it limits to the last twelve months using DateTime.Now and ToShortDateString. It then picks FName_EN, FName_CHT or FName from the culture name and builds the SELECT around that column and the WHERE fragment.

The problem is only readability. Every intermediate value is a generic str-something, and the reader has to trace assignments to learn that str is the whole WHERE clause, str4 is only the date part, and str6 is a column name, not user data. That is where mistakes creep in: someone editing the localization could easily append the wrong variable to the builder. So I am renaming: str becomes whereClause, strArray becomes conditionParts, str2 and str3 become startTime and endTime, str4 becomes dateFilter, and str6 becomes shiftNameColumn. empId, builder and name already read well, so I leave them.

I could restructure more, for example collapse the three date branches into one, parameterize the query, or pull the culture switch into a helper. Each of those changes the produced SQL text or its shape, and this change has to be verifiably behavior-neutral. Doing a pure rename first keeps review trivial and gives a clean base for any later logic change. For the same reason I keep the odd pattern of dateFilter = dateFilter + ..., even though dateFilter is always empty at that point, and I keep the double space before 00:00:00 and the exact spacing in every literal.

For edge cases, nothing changes in control flow, so the behavior for an empty start, an empty end, both empty, and both present stays as it is. If both parts are empty, the WHERE is only the employee filter, as before. The split still indexes conditionParts[1] directly, so a value with no comma behaves as it does today. That deserves its own look, separate from this rename. The default twelve-month branch still depends on the server's current culture for date formatting, unchanged.

Nothing else needs to change. All renamed variables are locals inside this method. SqlString is still assigned from builder.ToString() and is still the cache field, and no public member or field name is touched. I should still search the file for any leftover reference to the old names, such as a str used later in the method, so the build does not break.

A test should build the SQL for a fixed EM_ID under each path and compare it with the current output character for character: both dates present, only start, only end, an empty condition value, and a condition of just a comma. It should also cover each culture branch (en, zh-cht and a default) to confirm the right column name is inserted. The default branch depends on DateTime.Now, so that assertion should check structure rather than exact dates, or run with a controlled clock if the project has one.